The shared custom-test-run helpers were generalized so the new result views can reuse them. This control's summary code no longer builds against them. The control should compile again and still behave as before. The last test run method should show on one line as it does today. Bind sets count as having a real first-row time only when their ticks are zero or more.

This control calls two shared helpers. It fills labctrLastTestRunMethodValue with TestRunSettingsDisplay.DisplayOneLine(LastTestRunMethod), and it loops over ResultScenarios and their ResultBindSets, calling HasRealData(TOptimizationGoal.FirstRowElapsed, x => x.Ticks >= 0). Both helpers are changing alongside new views such as the compare and report controls. DisplayOneLine now takes an extra integer. HasRealData is now generic over the value type, and the compiler probably cannot infer that type from a lambda that only reads x.Ticks. So I name TimeSpan explicitly. Passing a typed lambda parameter would also work, but it is noisier.

For DisplayOneLine I pass -1. I still need to check in the helper that -1 keeps the old output, for example meaning no limit or no index, so the label text does not change. The >= 0 bound must stay as it is, because a zero time is real and -1 means missing. A test should check that the label text for a given LastTestRunMethod is the same as before. It should also check that bind sets with zero ticks still count as real data, while those with -1 ticks do not.